The member-add window no longer builds. This part of the class uses two private fields that nothing declares. The payment-way selection looks up `pk` directly on list items that don't expose it. Clearing the photo assigns to a field that doesn't exist. The goal is a window that compiles and behaves as before: choosing a payment way unchecks the previously chosen one and checks the new one, and "clear photo" drops the held photo bytes.

Three things in this part of `MemberAddWindow` don't resolve. The gift-money setting code and the payment-way selection both use `Do6X2RK3V4B` and `ehXXcXD09wD`, but this partial never declares them. I'll declare them here, next to the code that uses them: a string for the editable gift amount and a `CashierWayModelBase` for the last selected way. Why the fields carry these unclear names I can't tell; I keep them because the rest of this file already uses them. The same pattern appears in the recharge partial, where `RBxX2j5KPEY` and `ocrX2iWAU2I` get declared. The selection lookup compares `item.pk` with `SelectPaymentWay.pk`, but the items in `PaymentWayList` are wrappers around a `CashierWayModel`. The recharge code already reads `SelectPaymentWay.CashierWayModel.i_payment_type`, so I'll compare `CashierWayModel.pk` on both sides. That keeps the old one-way-stays-checked behaviour.

`ClearPhotoClick` writes to `IITX24aF6EI`, which isn't declared. It should clear `photobytes`, probably the buffer the save path reads, though I still need to check that it exists with that name. One edge case: `ehXXcXD09wD` is null on first selection, and the existing null guard already covers it. A test should select one way and then another, and check that only the second stays checked. It should also check that clearing the photo leaves no bytes to save.